Event-binding attributes across the project name their event IDs through a jumble of different holder classes. Examples are ConstantEvents, EventDefine, EventConst, EventIdDefine and GameEventPath. That makes events hard to find and keep consistent. Every binding, including those in WeeklyRankEventCenter, should reference one shared event-definition source.

WeeklyRankEventCenter binds OnWeeklyRankPointChange and OnStateChange through ConstantEvents.Event_WeeklyRankPointChanged and ConstantEvents.WeeklyRank_State_Change. Other binders reach for EventDefine, EventConst, EventString, LocalEvents, EventType and several more holders. A reader therefore can't tell where an event is declared, and the same event is spelled through different classes. For example, WorldBoss_PackShop_PurchaseSuccess is reached via both EventString and LocalEvents, and Equip_SlotEquip_Change via both EventIdDefine and GameEventPath. I'm moving every binding onto GameEventDefines so there is a single place to look.

In this file it's just two attribute references, and the member names stay as they are. The only thing to confirm is that GameEventDefines exposes Event_WeeklyRankPointChanged and WeeklyRank_State_Change with the same string values the old constants had. If the values differed, the raisers and the binders would silently stop matching.

Whoever raises these events probably needs switching to GameEventDefines too. Any usings kept only for the old holders can go. A test should fire each event and check that SortScoreAll runs and that the state handler reacts.